The "level_pass" analytics event reports the raw level index. Zone 2's third level is logged as "level2_2", while the play events report it as "level2_3". Pass events should use the same one-based level numbering as the play events, so that the funnel data lines up.

FinishMission hides the control page, schedules DelayShowComplete one second later, and logs "level_pass" by joining "level", GameController.Zone, "_" and GameController.Level unchanged. The existing comment claims this gives "level2_3" for zone 2 level 3. But GameController.Level is a zero-based index. GamePopup's zone rollover, which I am setting to reset Level to 0 rather than 1, makes that clear. So a pass at index 2 is logged as level 2. The play events report it one-based, so the pass and play counts for the same level never match.

I will add one to the level when building the event name and correct the comment to match. Only the level is offset. The zone goes out as it is, the same as the play events send it, so I leave it alone. I am not shifting Level itself to one-based, because the gate and zone code indexes with it. A test should pin down that a pass in zone 2 at index 2 logs "level2_3", and that the first level of a new zone logs "_1".